The "What's New" screen on Android downloads its picture synchronously on the UI thread when the image is updated. This freezes the screen while the image loads, and any network failure can crash the page. The image should load in the background, and a failed download should leave the screen usable.

Right now UpdateImage calls GetImageBitmapFromUrl(PictureUri) directly and hands the result to _viewHolder.ImageView.SetImageBitmap. That helper probably does a blocking HTTP fetch, so the work runs on whatever thread set the picture, which is likely the UI thread. A slow network stalls the UI, and on Android a network call on the main thread may throw. I'll capture the URL into a local, do the fetch inside Task.Run, and swallow exceptions so a failed download just leaves no image. I'll post the result back with Activity?.RunOnUiThread, because views must only be touched on the UI thread. I'm staying with the existing helper rather than adding an image-loading library.

There are edge cases. The fragment may be detached by the time the download ends, which the null-conditional on Activity covers, and _viewHolder may be null. PictureUri may also change while a download is in flight. So before setting the bitmap I check that the captured url still equals _pictureUri. A test should check that a stale download never overwrites a newer image, and that a failing URL doesn't crash the screen.